On the dataflow canvas, nodes that sit up or left of the document origin cannot be reached. The scroll area always starts at the origin, so anything with a negative X or Y is cut off and no scrolling shows it. This matters when a flow is opened whose layout already holds such positions; for example, an embedded flow whose Input was placed left of its first stage opens with the Input out of reach. The canvas should scroll to every object wherever it lies, and stored positions must stay as they are.

Today the canvas maps view to document by subtracting AutoScrollPosition, and back by adding it, and OnPaint translates the Graphics by AutoScrollPosition alone. The scroll area is worked out from the union of the object bounds, but only the right and bottom edges count: AutoScrollMinSize is Math.Max(0, extent.Right) plus ScrollMargin wide, and likewise for height. WinForms scroll positions cannot go below zero, so the top left of the scroll area is always document (0,0), and anything with a negative coordinate is painted off screen and cannot be scrolled into view.

One way out would be to move every object so the layout starts at zero, or to refuse negative positions when nodes are dropped or dragged. Both change the model and the saved positions just to suit the view, and a flow that already holds such positions would be rewritten on opening. I would rather keep document coordinates as they are and add an offset: a docOrigin field, the document point at the top left of the scroll area. Both conversions and the paint transform go through it, and the method that scrolls an object into view subtracts it before it sets AutoScrollPosition. Clearing the canvas resets it to empty along with the scroll position.

In the method that recomputes the scroll area, the origin becomes the floor of the smallest of 0, extent.Left and the document point now at the view's top left, and the same for Y. I floor it so that the offset is a whole number of pixels and rounding in ConvertDocToView does not drift. I take in the shown point because otherwise, once an object that lay far to the left is moved back right, the origin would jump forward and the view would suddenly show some other part of the document under the user's pointer. For the same reason the length along each axis runs from the origin to the objects' far edge plus the margin, and, when the view is scrolled past the origin, at least to the far side of what it shows. A small static helper computes that length for each axis.

The order matters. AutoScrollMinSize is set first, and only then, when the origin has moved, the new docOrigin is stored and AutoScrollPosition is set to the shown point minus the new origin. Setting the position against the old, smaller area would be clamped. Since the shown point is computed before either changes, the same document point stays at the top left.

Edge cases: an empty canvas gives an empty extent whose Left and Top are 0, so the origin stays at zero as before. Objects wholly at positive coordinates give an origin of zero, so the old behaviour is kept apart from the "keep what is shown" widening. The scroll-into-view path still clamps at 0, now in scroll-area terms, which is what the scroll bars expect. Anything else that reads AutoScrollPosition directly rather than through the two conversions, such as hit testing or drag code, still needs a look to make sure it goes through them.

A test should open a flow whose Input lies left of its stage, set AutoScrollPosition to Point.Empty and check that every node converts to a view X of zero or more. The existing embedded-flow test that reopens "Orders" and enters the "Writing" stage is a good place for that check, counting both nodes.